When a challenge's contributing heroes are set from outside the pre-calculation, for example when a disabled response is forced and every hero is set, the dice results are not rebuilt. The hero list and the prepared dice then disagree, so the throw uses dice for the wrong heroes. Setting the heroes should always leave one hero die per hero.

At the moment heroesContributing is a plain public list. Only PreCalc keeps it in step with diceResults: it filters the HeroManager heroes through requirementFunc and then builds one Hero-kind DiceResult with HERO_SUCCESS_FACES for each of them. Any other code that assigns heroesContributing directly, such as the path that forces a disabled response and sets every hero, leaves diceResults holding whatever PreCalc produced last. I could add a rebuild call at each place that assigns the list. That is easy to forget, though, so I'll make heroesContributing a property over a private field and rebuild the dice in its setter. PreCalc then just assigns through the property.

One edge case remains. Changing the list in place (Add or Remove) still skips the setter, so the callers that change it in place need a look. The public field becomes a property, so anything that passes it by ref or relies on it being a field probably also needs checking. A test should set heroesContributing to a given list and check that diceResults has the same count and that every entry is a Hero die with HERO_SUCCESS_FACES. It should also confirm that PreCalc still produces matching dice.